The login window's code-behind is hard to read and search because of misspelled or unclear names: the master-card user field reads "msterUser", the ASCII helper is "char2Asiic", the show-password checkbox is "show_passwrod", the function-code variable is "funecode", and the login result code is "perim". The same misspellings appear across the windows that share this code, such as the master login, the screen dialog and the main window. I want the names corrected to plain English throughout, with no change to what is sent to or read from the device, so future work on the login flow is easier to follow.

In the login window, receiveData takes the function code from characters 2–3 of an incoming frame. For an "89" frame it takes characters 6–7 and, when they are "00", stores that code in the static sessionStr. The private login(userName, password, out ...) method builds "89" plus the ASCII conversion of the name and the password plus "55". It sends that, waits 200 ms and maps sessionStr to a result code of "00", "01", "02", "03", or "05" for empty input. The click handler refuses "00", "03" and "05" and opens MainWindow for the rest. None of that logic is wrong. The problem is only the names: msterUser, char2Asiic, perim, funecode and show_passwrod are misspellings or say nothing about what they hold.

The fix is a pure rename. The static field becomes masterUser, the public static helper becomes char2Ascii, the local becomes funcCode, and the checkbox becomes show_password_check. The result code becomes userId, because its value is what ends up in Login.currentUserId. I rename the private field and the out parameter together, so both read as userId. The parameter then shadows the field inside login, but that shadowing already exists with perim and the call passes the field as the out argument, so nothing changes. I am deliberately not touching the protocol strings, the 200 ms sleep or the result-code handling. Mixing behaviour changes into a rename would make the result hard to review.

The renames cross file boundaries, so several other places have to move with them. char2Ascii and masterUser are public statics. MainWindow uses them in loginMaster, in the keep-alive frame sent after connecting, and in the "8800" and "8700" user-name and password frames. MasterLogin writes masterUser when it parses a reply. show_password_check is an x:Name, so the XAML for both Login and MasterLogin has to be renamed as well, or the code-behind will not compile. The related misspellings belong in the same pass so the naming is consistent:
- ImodyUserInfo becomes IModifyUserInfo, with setModyUserInfo renamed to match.
- setMasterLogLinster, setModyUserName and setModyPassword are renamed.
- In Scr, lastFoucs, gotFoucs and swichOnOff are renamed; the last is also an XAML name.
- The masterLogin_sacder local is renamed.
I also need to update the doc comments that mention the old names. There are probably other references elsewhere in the project, and I will find them by searching for each old identifier rather than relying on memory.

Edge cases are mostly about missing a reference. A stale x:Name compiles in XAML but breaks the generated field. A method referenced only from XAML, such as an event handler name, fails only at build or load time. So the first check is a clean build with no warnings about unresolved XAML names.

A test should pin down that behaviour is unchanged. char2Ascii should produce the same hex text as before for a sample name and password. The login frame should still be "89", then both converted strings, then "55". The result codes should still be "00" for a timeout or rejection, "01" and "02" for success (which store currentUser and currentPassword), "03" for the other failure, and "05" for empty input. Only "01" and "02" should lead to MainWindow. Checking that the show-password toggle still decides whether pws2.Text or pws1.Password is read completes the coverage.